The UI lookup code in MDLevelBigSelect, and in similar widget scripts, casts the result of the generic GetComponent<T>() with "as T". That cast does nothing, because the result already has that type. It adds noise and hints at a null-safety step that isn't really there. Clean these redundant casts out so the code reads honestly.

In MDLevelBigSelect, the Caption, Locked and Texture children are fetched with FindChild, and then GetComponent<UILabel>(), GetComponent<UISlicedSprite>() and GetComponent<UITexture>() are each followed by "as" to the same type. The generic overload already returns T, so the "as" changes nothing. It also can't guard against anything: if FindChild returns null, the call throws before the cast runs, as the comment above says. Dropping the cast keeps the behaviour identical, including that exception and any null component result.

I'm removing the casts and not adding real null checks. Checks would change how the code behaves when a child is missing, and that is a separate decision. The same redundant pattern appears in MDLevelSelect, MDUIButtonActorSelect and MDActorFaceIcon. Similar no-op casts also show up in MDSkill, where an int angle is cast to float, and in MDWeapon, where parameters are cast to object[]. These should be cleaned up together. No new test is needed beyond checking that the scripts compile and the level-select screens render as before.